Three problems at startup. The "new version available" notice never works correctly, because versions like "1.10.2" cannot be compared as plain decimal numbers. Automatic wallpaper changing configured in settings does not start when the program launches, so users must reopen settings to turn it back on. The wallpaper folder under My Pictures is built by joining strings with hard-coded backslashes. Updates should be detected reliably, the user's saved auto-change setting should apply from launch, and the folder path should be built properly.

The update check in BackgroundWorker_Verzija_RunWorkerCompleted passes Verzija_na_Voljo and Trenutna_Verzija through CDec. Trenutna_Verzija is always Major.Minor.Build, so it has two dots, and CDec cannot read it as a decimal. The comparison either throws into the surrounding Try or, if it gets a number at all, orders "1.10" below "1.9". Constructing Version objects and comparing them fixes this, because Version compares each component as a number. The existing Try still catches a malformed string coming back from the server. One edge case a test should cover: Version treats a missing component as lower than zero, so "1.2" sorts below "1.2.0". That is harmless only if the server always sends three parts, which I should confirm. Tests should check that 1.10.0 beats 1.9.9, that equal versions show no notice, and that bad input does not crash.

For the save folder, I build the path with IO.Path.Combine and append DirectorySeparatorChar. The trailing separator stays because other code probably concatenates file names directly onto Mapa_za_Shranjevanje_Slik. In the load sequence, right after Dobi_Izbrano_Desktop_Barvo, I call Prog.Nastavi_Avtomatiko so the saved auto-change timer is set before the background-mode branch runs. I still need to check that this routine reads its settings safely on a first run, when nothing has been saved yet.